The interval-variable model in the variable prompt refers to the lower end of a range as `FromTo.LOW`, while a related model calls the same end `FromTo.From`. The two should use one name for the "from" end of the `FromTo` choice, so both models agree and build together. Behaviour must not change: the active end still decides which value and which component list are read or replaced.

Today this model compares `ActiveValue` with `FromTo.LOW` in four places. `GetValue` returns `FromValue` or `ToValue`. `UpdateValue` refreshes `FromValue` from `_componentListLow` on its non-complete path. `GetComponentList` picks `_componentListLow` or `_componentListHigh`. For any list it does not handle earlier, `SetComponentList` replaces only the low list or the high list. The sibling model tests `ActiveValue is FromTo.From` for the same purpose and is moving to `FromTo.FromValue`. The enum is probably settling on that single member, so `LOW` here has to follow or this file stops building.

I am only renaming the member in those four comparisons and in the comment in `GetValue`. I am not adding a second alias or reordering the branches, because "any other value picks the upper end" must stay as it is. The note that `GetComponentList` can return null for an end that was never set also still holds. I should still look through the whole project for other uses of `FromTo.LOW` or `FromTo.From`. A test should check that the from end returns `FromValue` and the low component list, and that the other end returns `ToValue` and the high list.